The deposit packages data loader does not compile against the current FileLoader. The loader's calls to DownloadSpriteAsync still pass the cancellation token under the parameter name `ct`, and FileLoader's signature now names that parameter `cancellationToken`. The loader needs to build again. It should keep downloading the header, timer, floating background and per-package background sprites with cancellation still honoured, so the endless deposit packages feature keeps working.

In this loader, the header, timer and floating background sprite downloads all start together, and LoadPackageAsync then awaits each package's background sprite. Every one of these calls passes the CancellationToken as a named argument, `ct: cancellationToken`. The compile error probably comes from FileLoader.DownloadSpriteAsync, whose token parameter appears to be named `cancellationToken` now. The UI component that loads sprites by URL makes the same switch to `cancellationToken: _ct`, which supports this. Named arguments bind to the parameter name, so the old name no longer resolves. The fix is to rename the argument at each call site and leave everything else as it is. The URLs, the task variables, and the way results are awaited and added to packagesData stay the same.

I keep the argument named rather than passing the token positionally. I don't know what optional parameters sit between the URL and the token in DownloadSpriteAsync, and a positional token could bind to the wrong one or break again if that signature changes. Other call sites across the project that still use `ct:` will need the same rename, so I should search for them all. Related renames are happening in the same pass, such as `onRepeat` becoming `retryAction` and the UpdateUserWallet argument names. No behaviour changes here. A check should confirm that cancelling the token still stops the sprite downloads and that the data loads fully when it is not cancelled.